The test helper that starts a game and connects it to a test server returns as soon as the connection succeeds and balancing has loaded. Tests need a game that is past its first start, with the device's own player logged in, and they should get that state the same way as other tests.

Right now StartAndConnect builds its own start sequence. It registers a listener for ConnectionSucceedEvent and calls Start.Program.SetUp with the found data, the save and the server port. It then runs GameStart.RunUntil until it is connected and GameStart.BalancingLoaded() is true, and removes the listener in a finally block. That is only part of what the tests need. A connection alone does not mean the device's own player has logged in, so tests that use the returned network may run before the game is really started. The sequence also repeats start-up logic that GameStart already owns.

I am replacing the body with a call to GameStart.StartAndLogIn(server, save). I still need to check that it sets up the game with the same save and port and waits for balancing as well as login. After that call the helper returns Systems.Get<CoreNetworkSystem>() as before. The helper no longer needs a listener or cleanup of its own. I am also adding a doc comment to describe the logged-in state. The existing callers, such as the test that expects Statuses.Rejected, should still pass once the helper waits for the player to log in.